Testing the NAIT uploads against a local or mock server is not possible today. The server can only be one of the three fixed hosts (production, UAT1, UAT2), all over HTTPS. A stored server choice outside that list throws instead of falling back to production.

Separately, a number that starts with a sign or has surrounding blanks passes the first check and then crashes the later digit-by-digit validation instead of being rejected.

Wanted: a "Local" server choice taken from the application settings that also works over plain HTTP. Bad server choices should fall back to production. Such inputs should be reported as invalid rather than throwing.

Right now the NAIT class keeps a readonly `server_urls` array of the three HTTPS hosts, and `NAIT_Server_URL` parses the hidden "NAIT Server" input and indexes that array directly. The existing comment already admits the index is not range-checked, so anything beyond the three entries throws. The call site builds `NAITSchema.ExternalClient` from its configured endpoint and then swaps in an `EndpointAddress`. That keeps the configured binding, which is HTTPS-only, so an http local address cannot work no matter what URL is put there.

I'll turn `server_urls` into a getter that returns the three hosts plus `Properties.Settings.Default.NAIT_Local_Address`, and add "Local" as a fourth option. Reading through a getter means the setting is looked up each time rather than frozen when the static instance is built. The settings entry itself has to exist, which still needs a look. `NAIT_Server_URL` takes one snapshot of the array and falls back to index 0 when parsing fails or when the index is below 0 or at or past the array length. That covers -1 for typed text.

For the client, I'd rather not keep patching `Endpoint.Address` after construction, because the binding's security mode has to follow the URL scheme. So I'll construct `ExternalClient` from the URL and let that constructor choose transport security for https and none for http. That constructor lives with the generated client and has to be written or checked there. The NLIS side gets the same local option and range check, so the two stay consistent.

The number validator has a similar crash. `Int32.TryParse` accepts a leading sign and whitespace, but the code after it reads every character as a digit, so "+123" or " 5" gets through and then blows up. I'll reject any character outside '0' to '9' before `TryParse`, which still enforces the Int32 range. An empty string has no bad characters but fails `TryParse`, so it is still refused. `Any` needs System.Linq in scope, which I should confirm.

Tests should pin down several cases. Server inputs of "3" should give the local setting. "4", "-1" and non-numeric text should all give the production URL. For the validator, "-5", "+5", " 5" and "" should return false without throwing, while a too-large digit string is still rejected by the range check.